The 006 settings tool has no way to learn about Secret Folder FS. It cannot tell whether Secret Folder FS is installed on the PC, and it cannot list that product's shared folders. The share list is needed in two situations. One is on a PC where Secret Folder FS is installed, where its configuration database is the source. The other is from restore media, where the list comes as SFS.dat. For each share we need its nickname, its share name and whether it is enabled. Failures should come back as a readable message, not a crash.

CommonFunc can already map backup folder names to source types through ChgRx77SourceType, but it knows nothing about Secret Folder FS. Its configuration sits under CommonApplicationData in RI\SecretFolderFS\config\sffs.cfg. Checking whether that file exists is enough to answer "is it installed". That check is cheap, so callers can decide whether to offer the feature before doing anything heavier.

The database is SQLite, and this assembly probably has no SQLite reader. The helper GetShareFolderInfoFromSqlite.exe is expected in the application's base directory. I'll run it with UseShellExecute off and CreateNoWindow on. I pass an optional -i for a non-default database and always pass -o pointing at a file from Path.GetTempFileName, with both paths quoted. The helper signals success with exit code 1, not 0, so I compare against 1 exactly. Any other code gives a fixed Japanese message saying the secret folder information could not be obtained. If the process can't start, the exception text becomes errTitle. The temp file is deleted in Finally whatever the outcome. Because the helper's output has the same layout as SFS.dat on media, one parser serves both. The media tool just calls the parser directly on SFS.dat.

In that format the first line is the log folder, so parsing starts at index 1. After that, each line is nickname, folder, share name, and then 1 for enabled or 9 for disabled, separated by tabs. Lines with fewer than four columns are skipped rather than treated as an error. Only "1" counts as enabled. The folder column isn't kept, since the list only stores the nickname, the share name and the enabled flag. The file is read as UTF-8. The list is replaced only after ReadAllLines succeeds, so a read failure returns False with the exception message and leaves the caller's list untouched.

Related pieces move with this. frmStartup's argument check must expect a length of 3, because index 0 is the exe, and the "1" flag plus the path make two user arguments. Under the old length of 2, reading cmds(2) would go out of range. SettingRestore gains the 006 aliases HardDisk and StandAlone, and ReadWriteConfigXML gains BothConfig2xml. A dlgWait form covers the slow reads. Tests should pin down several things: the header line is skipped, short lines are dropped, "9" and any other value mean disabled, and a non-1 exit code returns False with the message. They should also check that the temp file no longer exists after both success and failure.